The child-collection lookups, such as the attachments of an audit plan work item, build their SELECT by pasting the parent's EntryID straight into the query text. The key value should go to the database as a typed parameter, consistently across all generated models.

Today AuditPlanWorkAttachmentAuditPlanWorkFKs concatenates EntryID into "WHERE AuditPlanWorkFK=" and hands the finished string to DTO.AuditPlanWorkAttachment, which it awaits. The key becomes part of the SQL text instead of a bound value. The same pattern repeats in many sibling models (VatIn, AddressLocation, CaseInvitation, SubscriptionPayment and others), so I want one consistent shape. I'll write @EntryID in the WHERE clause and pass a SqlParameter("@EntryID", EntryID) to ErpWeb.Services.MyCode.Utils.V, which I await. The DTO mapper then works synchronously on what V returns. That means DTO.AuditPlanWorkAttachment and its siblings probably need an overload that accepts V's result rather than a query string, and that still needs checking.

The optional sqlFilter is still appended as text, and this pass does not change it. The method signature and ICollection return type stay the same, so callers are unaffected. A test should check that the query carries @EntryID with the right value, and that rows come back for a given parent both with and without a filter.